The generated MemoryPack wrapper classes, such as the StopAudio action wrapper, reference `IMemoryPackable<T>` and `MemoryPackFormatter<T>` through the `global::MemoryPack` namespace. In our build these types need to resolve from the global namespace instead. The references should resolve correctly so that the wrappers and their nested formatters compile consistently across every generated file.

Right now `Beyond_Gameplay_Actions_StopAudioForMemoryPack` implements `global::MemoryPack.IMemoryPackable<...>`. Its private sealed formatter derives from `global::MemoryPack.MemoryPackFormatter<...>`. The same pattern appears in the other wrappers: StopVoice, SetAudioParameter, SetVoiceTriggerLevel and the LevelDataBlackBox* configs. Each of these must resolve `IMemoryPackable<T>` and `MemoryPackFormatter<T>` from the global namespace, so the fix is to drop the `MemoryPack.` qualifier on only those two names. I'm keeping the `global::` prefix rather than relying on the `using MemoryPack;` directive. That way there is no ambiguity if a same-named type exists in both places, and the spelling stays explicit in generated code.

Everything else stays qualified as it is. `IMemoryPackFormatterRegister`, `MemoryPackReader` and `MemoryPack.Internal.PreserveAttribute` are still referenced under `global::MemoryPack`. Probably the generator or template that emits these files needs the same edit, or the next regeneration will bring the old spelling back. That, and any files not yet converted, still need a look. A build of the generated assembly should pin this down. A round-trip serialize/deserialize of StopAudio through its registered formatter would confirm the right types are bound.